During checkout, the address form fails when a country has a subdivision (state, province, region) that has no matching entry in the localized region list. The page throws instead of rendering. Checkout should still load in that case. Unmatched subdivisions should keep their own names and stay in the sorted dropdown, so customers from those countries can complete their orders.

In both places where the checkout builds the subdivision dropdown, the code fetches `regionList` for the user's country and the subdivisions from `GetSubdivisionsByCountryCode`. It then overwrites each subdivision's `Name` with the `Text` of the region entry whose `Value` equals the subdivision `Code`. `FirstOrDefault` returns null when no entry matches, and reading `.Text` off null throws a null reference exception inside the `ForEach`. So a single missing or differently coded region entry breaks the whole form. This happens whenever the list data and the subdivision data are out of sync.

The fix I want is to null-propagate on the lookup and fall back to the subdivision's existing `Name`. That keeps the localized text where it exists and keeps the subdivision selectable where it does not. Filtering unmatched subdivisions out would hide valid choices from users, so I am not doing that. Throwing a clearer error would still block checkout. A matched entry whose `Text` is null also falls back to `Name` now, which seems right. The same fix has to go into both copies of the logic, since they are identical. A test should give a subdivision with no matching region and check that it keeps its original name, that no exception is thrown, and that the result is still sorted by `Name`.